In `Matrix3F.CreateRotation`, the local variable holding the cosine is named as the sine and the other way round. The matrix it returns is correct, but anyone reading or editing the method is misled. The names should match their values, and the output must not change.

Right now `CreateRotation` stores `Math.Cos(angleInRadians)` in `radSin` and `Math.Sin(angleInRadians)` in `radCos`. The assignments use those same swapped names, so the two mislabels cancel out. The result is m11 = cos, m12 = sin, m21 = -sin and m22 = cos, which is the intended rotation. The real risk is the next edit. Someone who trusts the names could "fix" only the trig calls or only the assignments, and that would silently transpose or corrupt the matrix.

So I rename the variables and update the assignments in the same step: `radCos` takes the cosine and `radSin` takes the sine, and the element assignments are written in terms of the correct names. Changing either half alone would alter the output. Done together, each element keeps exactly the value it has now. The float casts and the identity base stay as they are, and no callers need to change.

A test should fix the current numbers. At angle 0 the result should be the identity. At π/2, m11 and m22 should be about 0, m12 about 1 and m21 about -1, checked with a float tolerance. This guards against a later swap in either direction.